The NorteVel tests each carry their own way of seeding the run folder's part and package databases and of opening a job file the way File > Open does. One test pipes SQL files through a shell, another has a private helper, a third starts `sh` directly. This duplication drifts and is easy to get subtly wrong. Tests should share one way to run SQL against a run-folder database and one way to open a data job.

In this optimizer test, each SinglePart.mdb and SinglePkg.mdb under the two component folders gets its SQL through `Sh("sqlite3 '...' < '...'")`, which depends on a shell and on quoting the paths. The test then copies opt-small.ssc into CALDETOR/JobFile and calls the non-public Main.ReadFile through reflection. It brings the edit screen to the front in a second, separate Ui call and asserts the job name. The edit tests do the same job-opening steps with their own private `Sqlite` helper, and the app setup starts `sh -c` directly. I'm moving the stdin-fed `Sqlite(mdb, sql)` onto NorteVelApp as a public static, so the app setup and the tests share it, and the SQL file contents are read with File.ReadAllText instead of shell redirection.

I'm also adding an `OpenJob(name)` instance method. It copies the data job into the run folder, then runs ReadFile and `Main.edit.BringToFront()` inside a single Ui call, and returns the job path. That way this test can still assert `Define.JobFileName` against the returned path. The edit tests' calls to their private helper must move to `NorteVelApp.Sqlite`. Existing assertions, such as PlaceNo being 6 here and 3 in the edit setup, should keep passing and are what confirm the job still loads.